When the app runs under Mono with a dark colour theme, the menu bar looks wrong. The item the mouse hovers over, and the item that is pressed to open a menu, are painted with the light default gradients and not the theme's selection colour. When a menu item opens a dialog, Mono greys out the whole menu bar, so the pressed item's text turns to the disabled colour and becomes hard to read. In a dark theme, hovered and pressed menu-bar items should match the theme, and the item that opened the dialog should stay readable.

The renderer already maps MenuItemSelected and the MenuItemPressedGradient colours to the theme's selection colour when Theme.IsDark. Mono does not use those for top-level menu-bar items, though. It paints the pressed item with the ToolStripGradient pair and the hovered item with the ButtonSelectedGradient pair. Those are not overridden, so they fall back to the base light colours. I'll override all four to return MenuItemSelected in a dark theme and the base value otherwise. Overriding these colours and not writing my own painting keeps the fix inside the colour table. Light themes are left alone.

The text colour is a separate problem. OnRenderItemText picks ForeGround when e.Item.Enabled and Disabled otherwise. While a dialog is open, Mono disables the bar, so the still-pressed item gets Disabled text on a dark selection background. I'll treat an item as light when it is enabled, or when it is pressed and the theme is dark. Truly disabled items that are not pressed still get the Disabled colour, and in light themes the pressed-but-disabled case still behaves as before.

A side effect is probably that any ToolStrip using this renderer now gets the selection colour as its background gradient in dark themes. That needs a look on real tool strips. Separately, ConfigSection needs to pick up dark theme colours when it is created. Tests should confirm that the four gradient properties return MenuItemSelected only when IsDark. They should also confirm that the text colour is ForeGround for a disabled, pressed item in a dark theme, and Disabled for one that is not pressed.